The shared Xamarin project does not build because of the card search page in the card file. Its code-built layout declares members the page's XAML code-behind already provides, and its list view setup refers to behavior and template types that do not resolve here. I want the page to compile cleanly while behaving as it does now: tapping a card still runs SelectCardCommand, the selection is still cleared afterwards, and cards still render with the same item template.

SearchCardInCardFile is a partial ContentPage that builds its search bar and list view in code. This half also declares a parameterless constructor calling InitializeComponent, an ItemSelected handler that resets SelectedItem to null, and the XamlCompilation attribute. The .xaml.cs partial probably declares the same constructor and handler, and likely carries the attribute too, so the compiler sees duplicates. I'll drop the attribute here and fence the constructor and handler with #if false and a short comment, not delete them, because the layout code still subscribes ItemSelected and must bind to the code-behind's handler. I need to confirm that handler exists there with a matching signature.

Two references in the list setup also fail. The tap behavior sets its event name through ReceiveNotificationBehavior<VisualElement, EventArgs>.EventNameProperty, which is a different type from the EventToCommandBehavior being configured. I'll use EventToCommandBehavior.EventNameProperty instead, keeping "ItemTapped", the SelectCardCommand binding and tappedItemConverter as they are. The item template comes from a nested CardItemTemplate with a root field. I'll point it at a LoadDataTemplate loader on the page instead, which is the same pattern the sibling field-type views are moving to. I still need to check that this loader exists on the page and builds the same cell. A test should confirm that the project builds, that tapping a card calls SelectCardCommand with the converted item, and that the selection ends up null.